In the J1939 definition editor, clicking Save with an empty SPN number field (or one that reads as 0) still writes an entry. The definitions loader treats SPN 0 as the end of the list, so this can corrupt the file. Save should refuse instead, tell the user, and leave the file and lists unchanged.

ButtonSave_Click reads the SPN number with Conversion.Val(TextBoxSPNnumber.Text). Val returns 0 for an empty box or for text that does not start with a number. The value then goes straight into CheckIfSPNexists, and a new entry is placed wherever MakeSpaceForNewSPN puts it. Because loadj1939definitions stops at SPN 0, such an entry probably cuts off everything after it when the file is next loaded. I check for spn == 0 right after parsing. If it is 0, I show an exclamation MsgBox asking for an SPN number and return. That way nothing is written and none of the lists are rebuilt. I also extend the method's comment to explain the rule.

I considered testing the text for being blank, but checking the parsed value is better. It also catches a typed "0" and anything else Val reads as 0. The test should clear the number, leave no entry selected, set a title and click Save. A timer needs to close the modal box. Then the test asserts that the message appeared, the file text is unchanged, and both the editor combo and the main form's battery combo still list only the original entries.